Strings in event packets (the ones the String Index command points at and the textbox commands pick from) are read and written through the translation table of font 0 instead of the dialogue font the game uses for textboxes. The event editor therefore shows their text wrongly and codes it differently from the Strings window, and saving an edited string can write bytes that the textbox no longer reads as the same text. Event strings should be decoded and encoded in the dialogue font, exactly as the Strings window handles its dialogue groups, so that editing in either place gives the same bytes.

The event record has its own small codec today. Its private Decode walks the string block up to a 00 byte and looks each byte up with GetDictVal in font 0, alphabet 0. When a byte has no entry there, it tries the byte as a prefix paired with the next byte, and otherwise it emits the byte's value as a character. Its private Encode builds a StringReplacer with nFont = 0, calls ReplaceRange or CopySymbol for each position, and appends the closing 00. Both helpers are tied to font 0. Textboxes draw in the dialogue font, so any string whose bytes only make sense in that font comes out wrong. The test ROM shows the gap: its "HELLO" is stored as plain ASCII, which only reads correctly under the old font 0 assumption.

I could keep the local helpers and swap the font number, but that would leave a second copy of logic the Strings window already has. That copy would probably drift, especially around compressed fonts, where 01 and 02 pick the alphabet of the next byte and CompMode depends on the font. The string editor's Decode is now internal static and takes the buffer, address, length and an AlphaType, and its comment says the event editor's dialogue goes through it. So I'll delete both private helpers and call StrSaveRecord.Decode and StrSaveRecord.Encode with AlphaType.Dialogue. I still need to confirm that Encode(string, AlphaType) is reachable as a static from here, because the string editor only calls it on itself.

The shared Decode takes a length rather than stopping at 00, so I find the end myself. I scan from the string's offset until a 00 or the end of nStrBlock, so a string missing its terminator stops at the block edge instead of reading past it. The existing bounds check on the pointer (negative or beyond the block is skipped) stays. The StringRec is still built from the decoded text, with its length taken from sStr.Length, and decoding still happens lazily the first time StrRec is read, after every record's tables are ready.

On the save side, the shared Encode (judging by how the Strings window appends its own 0 after each row) returns the bytes without a terminator. So for each string I grow the array by one, which leaves a zero byte at the end, and add that full length to nSize, keeping the table and the block layout as they were. One difference needs care. The shared decoder shows a byte the font has no text for as {hh}, where the old code emitted the raw character. I need to check that Encode reads {hh} back into the same byte, so that untouched strings with odd bytes survive a save unchanged. I also need to check how bStringsModified interacts with a string the user never edited.

The file's header comment should say the strings are decoded in the dialogue font, as the Strings window codes its groups, rather than through the translation tables in general. The test ROM data has to change as well. "HELLO" and "BYE" should be stored as their dialogue-font codes (0xCB 0xC8 0xCF 0xCF 0xD2 and 0xC5 0xDC 0xC8, each followed by 00) instead of ASCII.

A test should load the location event and check that index 0 decodes to "HELLO" and index 1 to "BYE". It should then save with bStringsModified set and no edits, and check that the bytes written equal the original dialogue-font bytes with their 00 terminators. A string whose bytes run to the end of the block without a 00 would also be worth covering, to confirm the scan stops at the block edge.